A named timer in the timer collection cannot take part in triggering the way other triggerable items do. The triggering layer has no way to ask the timer which timer object is currently live, and no notification when the timer's kind is swapped and the underlying timer object is replaced. Callers that hold the old object keep listening to a timer that is no longer in use. Callers also want to switch a named timer to a given kind, or to apply a stored timer configuration, without replacing a timer that is already the right kind. This matters because triggered timer cues must act on and observe the timer that is actually running.

Today TimerData holds a single TimerBase in Source. The Source setter goes through an undoable change. When Source is replaced, it moves the DataModified subscription from the old timer to the new one, copies UndoStack over, and raises OnDataModified. A second path inside the binding code does the same rewiring on its own. Neither path tells outside observers that the object was swapped. The only public notice is the generic DataModified, which does not carry the old or the new timer. Anything that subscribed to the old TimerBase, such as a trigger watching reset or running state, silently goes stale.

I want TimerData to implement Pro.DO.Triggering.ITriggerable. For a timer, the settings and the running state live on one object, so the "active" item is simply Source. I'll expose Active as Source and raise ActiveChanged with the old and new timer. I'll also add a more specific SourceChanged event. Both must fire in both replacement paths, the setter's lambda and the one in the binding. Otherwise a source swap driven by binding would skip the notification. I raise them before OnDataModified, so listeners have re-subscribed before anyone reacts to the modification. Because the setter's change is undoable, undo and redo will replay the lambda and raise the events with the old and new timers swapped, which is what observers need.

I'll add two UpdateSource overloads rather than making callers build timers themselves. The TimerType one creates a new source through TimerFactory only when the kind differs, so an existing timer of the right kind keeps its state and its subscribers. The configuration overload does nothing for null. It switches kind only when TimerTypeCase is not None and the created source's kind differs, and then always deserializes the configuration into whatever Source is. A configuration of the same kind updates settings in place. Both overloads tolerate the factory returning null.

Tests should check that setting Source raises SourceChanged and ActiveChanged once each, with the correct old and new timers, and that undo raises them again in reverse. They should check that UpdateSource with the current kind leaves the same instance in Source, that a null configuration is a no-op, and that a None-case configuration still deserializes into the current timer.